Choosing View > Smart Lists in the main window does not reliably bring up the current company's brand list, and nothing checks it. Choosing that entry should open the Smart List screen inside the main window, showing every brand in the company's database.

The company screen tests already drive menus through the MenuEntry helper and clean up in Finally blocks. Nothing yet covers the Smart Lists entry under View on MDIMain. I want a test that goes through the real path: show MDIMain.DefInstance, pump events, and click "&View" then "&Smart Lists". It should then find exactly one MDI child whose type name is frmSmartList, and its grid named grd should list the brands in tblBrand. Looking the form up by type name, not by a reference to the form type, keeps the test tied to what the user sees. I should also check whether other code besides the menu handler needs to change so that the form opens as an MDI child of the main window.

The test seeds two brands, Acme and Zeta, into HomeCo and compares the Name values sorted, so the grid's display order does not matter. Using Single on both the child form and the grid means a duplicate window or a second grid fails the test. grd is declared as a DevExpress GridControl, but its rows are read as DataGridViewRow with a DataRowView, so I still need to check that this row access works with that grid type. The main window is hidden and disposed afterwards so later tests do not see its MDI children.